Model objects that carry unknown extra JSON fields never compare equal, even when two separately deserialized instances hold identical extra data. This breaks dedup, set and dictionary use, and tests. Equality and hashing should treat extra properties by content, consistently across all generated models.

Right now Equals compares AdditionalProperties with ==, a reference check, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the expando's identity hash. The comment next to it admits that two deserialized objects with extra fields are never equal. Some sibling models use AdditionalProperties.Equals. That is still a reference compare on an expando, so it fails the same way. The cause is that the expando is a view built from the raw extension data. Each instance gets its own object, so there is nothing structural to compare.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode stay consistent. DeepEquals handles null on both sides. In the hash I keep the AdditionalProperties null guard, but the value hashed becomes the token. The stale comments have to go. The other models need the same change. Tests should check that two instances deserialized from identical JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.